When a training (TR) or TS screen is active, the human-move handler still runs the normal game flow, so input made there is not handled by that screen. Also, after a human move, no castle/strategy (kakoi/senpo) notice ever appears. Route input correctly, and show the formation notice when a move completes one.

ProcHumanMove always reads the engine state through ShogiDXLib.DoSS_GetStatus and goes on down the regular game path. When TR_Root or TS_Root is active, that is the wrong handler. Each root already exposes its own ProcHumanMove, so I check whether each root's gameObject is activeSelf and, if so, delegate to it with null and return early, before any engine query. I check TR_Root first. It is worth confirming later that both roots can't be active at once, and that their handlers accept a null move.

ProcHumanMove1 currently just forwards to ProcHumanMove2. I want the castle/strategy display to get the first chance. ShowKakoiSenpo returns whether it took over, and I only call ProcHumanMove2 when it did not. This probably means ShowKakoiSenpo itself has to resume with ProcHumanMove2 once its display closes, and I still need to check that. A test should confirm that a move completing a formation shows the notice and still advances the game only once, and that an ordinary move continues straight to ProcHumanMove2.